The text-editing entry points on the page text map (ReplaceText, the delete-text method with its Standard and PreserveSpace modes, and the rendering-attributes method) call into a helper whose API is nearly unreadable. The type is called TextEditor, and its members are c, ac, ab and ag, so nobody can tell what each call does without tracing it. The helper's actual behaviour should be described by its name and the names of its methods, so the edit paths can be reviewed and maintained. Observable behaviour must not change.

Right now ReplaceText, the delete method and the rendering-attrs method each check Operators, then call TextEditor.c(this, fragment). If that returns null they return early. Otherwise they call ac(text, font, fontSize) to replace text, ac(null, null, null) for a Standard delete, ab() for a PreserveSpace delete, or ag(renderingAttrs). After that they mark the map invalidated and push content through OwnerPage.SetContent. The helper is being reshaped as TextRunMapper: a Build factory that takes the page text map itself rather than a separate page context, plus descriptive members. So the call sites here have to follow. The mapping is c→Build, ac→ReplaceText, ab→ApplyKerning and ag→ApplyRenderingAttrs.

I'm only renaming at these call sites and keeping the control flow identical. The null-return early exit stays, and so do the ArgumentException for an unknown mode and the order of setting IsInvalidated before SetContent. The doc comment on ReplaceText mentions "TextEditor.c returns null", so it needs to name TextRunMapper.Build instead, or it goes stale. Passing `this` to Build still works because Build's parameter becomes PageTextMap, and Build reads pdfPage.Operators, which is the same property these methods already check. On the mapper side, the line and run helpers move to the ColorSpaces TextLine type with CharCount, FindChar and GetRangeRect. That file gains a using for the ColorSpaces namespace. Any other callers of the old names probably need the same treatment, so I'll search for them.

Tests should pin down behaviour, not names. Replacing text in a fragment should yield the new text after rereading. A Standard delete should remove the glyphs. A PreserveSpace delete should keep the following text's position. A fragment that maps to nothing should leave the map valid, and a map read without the operator list should throw ArgumentException.